Classifying the validation source as a spreadsheet or workbook should not change the settings of the run it belongs to. At the moment, asking for validation can apparently disturb how the main object is treated, so the run output and the validation may be wrong. Both should stay correct.

Both `IsValidateSpreadsheet` and `IsValidateWorkbook` call `DeduceObjectSpec(opt, opt.ValidateSource)` only to read `.type`. The same call sits inline in the `ssOut` branch, guarded by its own `string.IsNullOrEmpty` check. Because the run's own `RunOptions` is passed in, `DeduceObjectSpec` probably writes the deduced spec back into `opt`. If so, deducing the validate source's type overwrites what was deduced for the main object. That would explain why validation affects the rest of the run. I still need to read `DeduceObjectSpec` to confirm what it assigns.

I don't want to change `DeduceObjectSpec`, since other callers probably rely on it filling in options. Instead I pass a fresh `new RunOptions()` as a scratch target, so only the returned type is used. The inline check in the `ssOut` branch duplicates `IsValidateSpreadsheet`, so I call the helper there and the fix lives in one place. I need to make sure the helper's early `return false` covers a null or empty `ValidateSource`, the way the inline guard did. A test should run a main object with a validate source of a different kind. It should pin that the main output is unchanged, and that spreadsheet validation still reaches `ProcessValidation`.